Creating a restore point from the app reports success even when Windows has not created one, because a restore point already exists from the last 24 hours. Users may then go on believing they have a fresh rollback point before changing privacy settings. The app should treat that case as a failure.

Right now the restore point step runs powershell.exe through SystemAccess.Run with Checkpoint-Computer and -ErrorAction Stop, then looks at the returned exit code and output. The trouble is that Checkpoint-Computer does not error when a restore point was already made within the last 24 hours. It writes a warning and exits with code 0, so our code sees success and no point is created. Adding -WarningAction Stop turns that warning into a terminating error, so the process exits non-zero and falls into the existing failure path. I'll leave a comment explaining why the flag is there.

I could match the warning text in the output instead, but that text is probably localized and fragile. The flag keeps the existing exit-code handling. The catch block and timeout stay as they are. One catch is that any other warning would now count as a failure too, which is fine here. A test should check that the throttled case yields a non-zero code and that the user sees it reported as a failure.